The outgoing-message handler hard-codes the 4096-byte batching limit in three places and compares the login notifier code against a bare 100. These magic numbers are easy to get out of sync and hide their meaning. The shared limits and codes should come from the project's common definitions, so that they are named in one place and behave consistently wherever they are used.

The dequeue path in this handler allocates a scratch buffer of 4096 bytes. It returns a fragmented message unchanged when its length is 4096 or more, and while packing further queued messages it stops once nTotal plus the next fragment would exceed 4096. The three literals have to agree or the copy into tmpBuf can go wrong, yet nothing ties them together. Separately, the notifier handler treats notifierCode 100 as "logged in", sets m_loggedIn and records the user id. I want both values to come from named constants in RENBEMEX.Components.Defines, which means adding that using directive. I'm assuming Constants.MAX_BUFFER_SIZE is 4096 and CONST_LOGGEDIN_NOTIFIERCODE is 100 so behaviour stays identical. That still needs a check against the definitions, since the comment above the size check still says 4096.

Using the shared constants is better than a private const in this class. The login code is probably shared with whatever sends notifications, so a local copy would just move the duplication. The comparisons keep their exact forms: >= for the as-is return and > for the packing break. That way a batch totalling exactly the limit still fits. A test should pin that a message of exactly the limit is returned uncopied, that packing stops before exceeding it, and that a notifier with the login code sets the logged-in state.